Copying a ColorEdgeDetection filter through its copy constructor gives a filter with the default threshold and edge colour, not the source's settings. A copy should behave like the original. It should keep the original's threshold, edge colour and background-colour option, so that cloned filters give the same output.

The internal copy constructor ColorEdgeDetection(ColorEdgeDetection) has an empty body, and its doc comment says so openly: nothing is copied. The copy ends up with the field defaults, which are m_nThreshold of 25, m_EdgeColor of White and m_nSquaredThreshold of -1. The comment on m_nSquaredThreshold says it stays -1 until Threshold is set, and that both constructors set it through the property. The copy constructor never does this, so a copy's squared threshold stays at -1.

I will copy the threshold by assigning to the Threshold property, not by writing m_nThreshold directly. That way the setter also fills in m_nSquaredThreshold. The edge colour and m_bSetBackgroundColor have no derived state, so I copy those fields straight across. I am not copying m_nSquaredThreshold from the source, because recomputing it keeps the copy consistent with its own threshold. Both doc comments need updating to match. A test should clone a filter that uses a non-default threshold, colour and background flag, then check that both filters give the same output on the same image.